In the item workshop window, pressing the work button while the Enhance section is shown does nothing. Decompose and extract work, but a placed item cannot be enhanced. The button should ask the server to raise the item one level. The answer should then update the item's level and the player's gold.

OnBtnWork only handles Decompose (calling Work) and Extract (calling OnBtnExtract). When m_Current is Enhanced it matches neither branch, so the click falls through silently. The network manager has no enhance request yet. I'll add ReqEnhanceItem, which sends REQ_ENHANCEITEM with the slot position under ENET_LOCK.ITEM, the same way the neighbouring item requests do. I'll also make AnsEnhanceItem release that lock. Otherwise the item lock would stay held after the answer arrives.

In the window I add an Enhanced branch ahead of the others. If Enhanced.Item is null, nothing is sent. I lock the item with SetLock(true, true) only when the request call returns true, so a refused send doesn't leave it frozen. The item stays in the slot because the answer returns it with its new level. The test should place the worn sword, press work, and check that the request carries its position. After the answer, it should check that the enhanced level is 1, gold is 900, and the item lock is released.